The Dynamic Backgrounds add-on has no tests that run it the way the host program does: installed in a Plugins folder, loaded, logged on, and driven through its Tools menu. So faults in how it reads its rules file, adds and removes its menu, recolours detail views, or fills its dialogs go unnoticed until a user meets them. Two have already slipped through: Float and Money rules compare against the wrong value, and the rule dialog's operator list stays empty until the field is changed. We want end-to-end tests that catch such faults.

Today nothing in the tests puts the add-on into the state the host gives it. The add-on finds its rules file from the install folder recorded under SOFTWARE\ACT\Install in the registry, expects to sit in that folder's Plugins directory, and does its real work only after OnLoad and a logon. Tests that build its classes directly skip all of that. So I am writing one shared fixture that each test opens in a using block. Logon and menu tests, recolouring tests and dialog tests will all be written on top of it.

The fixture makes a fresh temp install folder, records it in the registry, copies the add-on assembly into Plugins under its installed name, and writes the rules file if the test passes rules. It then loads the add-on through ActHost.Program.LoadPlugin, calls OnLoad and logs on to a database with a unique name. Before all that it deletes a leftover file from app data, so one test's state does not carry into the next. A test can also ask to start licensed, because the recolouring tests need it and the logon test does not. I load through the host's own loader rather than constructing the plugin class, so the discovery path is tested too. The add-on's inner objects are private, so I reach the backgrounds object and its Settings through the project's Reflection.getMember helper. MenuItem looks up a control in the "Connected Menus" command bar under the Tools menu URN.

Dialogs are the awkward part. RunCommand opens a modal form and does not return until it closes. So RunDialog starts a WinForms timer at a 50 ms interval, and the timer keeps firing inside the modal loop. On each tick it looks for a visible form of type T, stops, runs the test's work, and cancels the dialog if the work left it open. An assertion that fails inside the tick would surface in the message loop, or be lost. So I catch it and rethrow it, wrapped, once RunCommand has returned and been asserted true.

Dispose logs off, unloads and deletes the folder. The logon test calls LogOff itself to check the menu goes, so a second LogOff in Dispose has to be harmless; that needs a look. Writing to HKLM probably depends on how the test environment handles the registry, so I should check that as well.

The fixture also has to expose the two faults. The Float and Money comparisons must use DecimalFieldValue, not IntFieldValue. The rule dialog must attach its handlers before it binds cmbField, so the first field's operators appear at once. The tests should pin down the menu texts, the menu being removed at logoff, the parsed rule, and that a field edit recolours only when the field is a trigger field.